The DSA encryption parameters code in the SBX509 namespace is very hard to read. Loading the public key from an ASN.1 tag and copying parameters in `Assign` are buried under repeated `(byte[])` and `(Array)` casts, plus a double cast to `TElASN1SimpleTag`. This makes the code hard to review and easy to break when touched. The aim is a cleaner version with identical behaviour: the same validation, the same error on bad certificate data, and the same copying of P, Q, G, Y and X. Any `using` directive that is no longer needed should go.

In `LoadPublicKey`, the code checks that the constrained tag has exactly one field and that the field is an ASN.1 INTEGER. It then sets `FY` from that field's `Content`. To get there it casts with `as TElASN1SimpleTag`, casts again with a hard `(TElASN1SimpleTag)`, and finally casts `Content` to `byte[]`. In `Assign`, for each of `FP`, `FQ`, `FG`, `FY` and `FX`, it sizes the local field to the source's length (0 if the source is null). If the result is non-empty, it copies the bytes with `SBUtils.__Global.Move`. Every operand there is wrapped in `(byte[])`, and the Move arguments are also wrapped in `(Array)`.

Most of these casts do nothing. The fields are byte arrays already, so casting them to `byte[]` is an identity cast. In `LoadPublicKey`, the `as` already gives a `TElASN1SimpleTag`, so the extra hard cast adds nothing. The `Content` cast to `byte[]` only compiles away cleanly if `Content` really is a `byte[]`. I should confirm that in the ASN.1 tree class rather than assume it.

The `(Array)` casts on the Move arguments need the same care. Removing them changes which overload C# picks. If `SBUtils.__Global.Move` has a `byte[]` overload, the calls will bind to it, which is probably what is intended anyway. If it has only an `Array` overload, the implicit conversion still works. Either way I need to check the available Move signatures, so that overload resolution lands on one that copies the same count with the same offsets. Until those casts are gone, `System` is only referenced for `Array`. That is why I can drop `using System;`, after checking that nothing else in the file needs it.

I am choosing to only remove casts, not to restructure `Assign`. The code hints at alternatives: a loop over the fields, or a helper for the "SetLength then Move" pattern. Either would change more than this cleanup needs and make the review harder. I also keep the odd check `FP != null ? FP.Length : 0` after `SetLength`, rather than checking the source length directly. Changing it would be a behaviour tweak, and this work is meant to be neutral. The same applies to the repeated `((TElDSAEncryptionParameters)Source)` casts; I leave them inline instead of introducing a local.

Some edge cases must stay the same. A null source array gives length 0, so the Move is skipped. In `LoadPublicKey`, `as` returns null only when the field is not a simple tag. In that case, removing the outer hard cast still ends with dereferencing `Content` on null. Both versions fail the same way in that odd case. The original hard cast on a null reference did not throw, so nothing changes there. Anything other than a single INTEGER field still throws `EElCertificateError("Invalid certificate data")`.

Tests should cover three things. First, `LoadPublicKey` with a single-INTEGER tag sets `FY` to the expected bytes, and a malformed tag raises the certificate error. Second, `Assign` from a fully populated `TElDSAEncryptionParameters` produces equal but distinct copies of all five arrays. Third, `Assign` from a source with null or empty members leaves the matching fields empty. Other files in the same area probably get the same cast cleanup and should be checked in the same way.